FacilityModel exposes a set of one- and two-letter alias methods, such as b, d, E, A, a, B, f and Dj, that only forward to properly named methods. Callers read poorly, and it is hard to tell what `b(node, false)` does. Remove the aliases so every caller uses the descriptive method names directly, with no change in behaviour.

In FacilityNode, both the property-default lookup and ShouldAlwaysWriteOutPropertyValue cast AttachedObject.definition to FacilityModel and call b(BoundExternalNode, false). In FacilityModel, b(ExternalNode, bool) is just an expression-bodied forwarder to GetInitialValues(node, create). So calling GetInitialValues directly with the same false argument is exactly equivalent. The create flag stays false, so an empty override is still skipped and the parent's values are used, as the GetInitialValues doc says. The null check on the result stays as it is. I'm deleting the aliases rather than marking them obsolete because they add nothing and have cryptic names.

Deleting them means every caller must move over, or the build fails. That covers the FacilityNode sites, the capture code in FacilityModel, the ExternalNode element methods, and the XML reader's InitialValues handling and SetReorderProcesses, which should call SetSuspended. The other aliases (d, E, A, a, B, Dj) probably have callers elsewhere that still need a look. A compile is the main check. A test could confirm that an overridden property on a bound node is still always written out.